When a user builds a card from an email in the mail reading window, the new card should stay linked to the mail it came from. Today the card page can save cargo and TC cards only as plain cards, with no mail information attached. The mail reading flow therefore has no way to create a cargo or TC card that carries that link. A card made from a mail should be tied back to that mail whichever of the three types (tonnage, cargo, TC) the page sends. Ordinary saves from the card page should behave exactly as they do now.

Right now SaveCargoCard and SaveTcCard each build a fresh CargoItem or TcItem and copy the request's card onto it with ApplyTo. They then call CardManager.SaveCargoForApp or SaveTcForApp with the index, or null for a new card, and a hard-coded null for the mail info. Nothing between the API request and the manager accepts mail information for these two types. Tonnage already has a SaveTonnageRecord that takes an index and mail info, so that type is probably fine. The gap is in cargo and TC.

I'll move the build-and-save step for cargo and TC into their own helpers, shaped like the tonnage one: they take the request object and an index, plus a CardMailInfo that defaults to null. The existing save handlers then call these helpers without mail info, so their behaviour stays the same. I prefer this to copying the ApplyTo-and-save steps into the mail window, or putting mail info on the request objects. The page never sends mail info, and a single construction path per type stays in one place. On top of these helpers I'll add one internal entry point for the mail reading. It takes the raw params, a CardType and the mail info, always saves a new card by passing a null index, and returns the saved record as an ICardItem. Tonnage and Cargo are checked explicitly, and any other type is saved as TC, so an unexpected type ends up as a TC card.

The mail window also needs a change. Its in-memory-edit branch only catches save methods, so it has to let create methods through as well before it can use the mail info. A test should show that a cargo card created this way carries the mail info it was given, and that a TC card does too. It should also show that plain cargo and TC saves from the page still pass no mail info.